The main window's code-behind reads worse than it should because several names don't match what they hold. The private property that reports whether any laser is enabled is named like a backing field. A local group controller is capitalised as if it were a type or property. The joined address string has a generic name. The computed LDD panel height is called a "buffer" height even though it is the full height. I'd like these names to follow normal C# conventions and say what they mean, so the connect, firmware-update, close and LDD-resize paths are easier to follow. Behaviour must stay exactly the same.

This is a readability pass over the main window's code-behind. The aim is to make names honest without touching behaviour. The clearest offender is `_anyLasersEnabled`. It is a computed property: its getter walks `ConnectedLasers` and checks each `ControllerBase`. Its leading underscore and lower-case start make it look like a private field. At the call sites in `FirmwareUpdateClk` and `Window_Closing`, that suggests a cached flag someone has to keep in sync, when it actually re-evaluates on every read. Renaming it to `AnyLasersEnabled` makes those two checks read as what they are.

The connect path has two local-variable problems. The loop over `connectedAddresses.Skip(1)` names its `GroupController` `Group`, with a capital letter. That makes `Group.GroupNumber = groupCounter++` and `Group.AddController(...)` look like member or static access. Lower-casing it to `group` fixes that and matches how the available-lasers dialog already names its per-group loop variable. Above that loop, the joined address string is called `list`, which is misleading because it is a string. I'll call it `addressList`. Both the `Logger.Debug` call and the connection log line have to use the new name. The log text itself, "Following addresses received for connection: [...]", stays the same.

The LDD sizing has a name that contradicts its value. In two places, `lddBufferHeight` is computed as the final stage's LDD count times 40, plus `lddBuffer`. That is the full height of all LDD rows plus the splitter, not the height of a buffer. The comment in `ResizeLDDGridThumb_DragDelta` already calls it "the full LDD height", so `lddFullHeight` brings the code in line with the comment. I'll keep the arithmetic, the `Math.Min(Math.Max(40 + 80 + 80 + lddBuffer, newHeight), ...)` clamp and the fixed 164 fallback exactly as they are. The clamp behaviour described in the comment depends on it: with 3 LDDs, the panel stays at 124.

I'm not taking the chance to restructure anything else. I could pull the duplicated height calculation into a helper, or cache the enabled state, but either would change structure, and this should be a pure rename. I'll make one small syntactic cleanup: `MessageTimer.Tick += new EventHandler(MessageTimer_Tick)` becomes a plain method-group subscription. The compiler produces the same delegate, so the one-second error-batching tick behaves the same.

Edge cases are about visibility rather than logic. `AnyLasersEnabled` is private, so references should be confined to this class. I still want to search the XAML and the rest of the project for the old name before trusting the compiler alone, in case anything refers to it by string. `group` is only a contextual keyword inside LINQ query expressions, so it is fine as an ordinary local. The same naming sweep probably extends to the converters, the plot window's formatter and the available-lasers dialog, where short names like `x`, `m` and `addr` get descriptive names. Those should be equally behaviour-neutral.

Since nothing functional changes, a successful build is the main check. A test that pins this down would confirm three things. Connecting a mix of grouped and single addresses still gives distinct group numbers and laser indices, and still adds a group even when none of its lasers connect. The close prompt and the firmware-update refusal still fire only when some laser is enabled. The LDD panel height for a given LDD count, and the drag clamp, give the same values as before.